Downloads fail before they begin, even when the server reports a normal, known length. The download methods check the response stream's length, and a network stream probably cannot report one. A response whose length really is unknown should still count as a failure. Every other download should go through.

Both download overloads take xResponse.GetResponseStream() and test xStream.Length against -1 before doing anything else. One overload writes to a file; the other probably fills something in memory. A response stream is forward-only, and asking it for Length typically throws NotSupportedException rather than returning -1. So the guard meant to catch "unknown length" probably breaks every download, including ones that are fine. The length is already on the response: ContentLength holds the Content-Length header and is -1 when the server sends none, for example with chunked transfer. I'll test xResponse.ContentLength instead in both places. That keeps the intended rule, where an unknown length returns Status.eStatus.FAILED before any local file is touched, and removes the exception.

Reading the whole stream to work out its length would also avoid the exception. But it would change what the guard means, so I won't do that. I'll update the comments to talk about response length. A test, probably against a loopback listener, should check three things. A response with a Content-Length header downloads. A response without one returns FAILED. In the file overload, that failure leaves no file behind.